DayPilotBubble's client init script is built during page load. Because of that, any property change made later in the page lifecycle never reaches the browser. Examples are a LoadingText change in a postback event handler or in Page_LoadComplete. The bubble should render with the property values that are in effect when the page renders, not the values it had at load time.

Today the bubble's OnLoad registers its shared script includes and calls GetCallbackEventReference for its side effect. It also registers the per-instance startup script, keyed by ClientID plus "_init", with jsObject() evaluated right there. jsObject() serializes properties such as LoadingText into the script text. Anything that changes them after the control's OnLoad is silently lost: postback event handlers, Page_LoadComplete, and the control's own later events. The existing comment already says jsObject must run once properties are final, and load is simply too early for that. I'll move the startup script registration into an OnPreRender override that calls base first. I'll leave the includes and the callback reference in OnLoad, since they don't depend on property values. PreRender still allows startup script registration and comes after event handling.

The test should declare a bubble in markup with LoadingText "Soon" and change it to "Later" in Page_LoadComplete. It should then assert that the output contains "dpb.loadingText = 'Later';". I'm folding this into the existing markup-based menu test.